Reading an OBEX response packet repeats the same load-then-copy byte loop twice: once for the three-byte header and once for the rest of the packet. Tidy this up so one piece of code does it, keeping behaviour the same, including the IOException when the device closes early.

Today the response reader calls LoadAsync(3), copies three bytes out of _dataReader into response, resizes the array to the length given by ReadUInt16(response, 1), then calls LoadAsync for the remaining length and copies from index 3 to the end. LoadAsync throws an IOException with the message "The device closed the connection." when fewer bytes than requested arrive. The two copy loops are the same apart from their range, and the count passed to LoadAsync is always just the array length minus the start index.

I'll fold loading and copying into one helper that takes the array and a start index, works out the count itself and fills up to the end. That keeps the short-read check in one place and stops the count and the loop range from drifting apart. An edge case: if the declared length is exactly 3, the count is zero and the loop does nothing, the same as now. A test should give back a full packet and a truncated one and check for the IOException.